The hero's "no attack input" check is spelled differently across the codebase. The rage state compares against `HeroActionsEnum.eHA_None`, while other places use `HeroActionsEnum.NONE` or `HeroInput.EAttackInput.None`. The project is settling on one sentinel for "the player gave no attack input", and the rage state has to use it. Otherwise it no longer matches what the input layer returns, and rage swipes and the final rage attack cannot be detected reliably.

In HeroStateRage there are three checks on whether the player has swiped: IsCurrentSwipeInputCorrectForFinalAttack, UpdateFinalInput, and the regular rage-swipe check that calls OnPlayerDoesRegularRageSwipe. Each compares heroInput.GetCurrentAttackInput() against HeroActionsEnum.eHA_None. The rest of the hero code is converging on HeroActionsEnum.eHA_NoInput. The controller, the tutorial states and the new opening base state use it. If this file keeps eHA_None, it either stops compiling once that member goes, or it compares against a value that no longer means "nothing pressed".

The fix is a straight substitution of eHA_NoInput in all three places. The surrounding logic stays as it is: the swipe-direction test against mCurrentSwipeDirection, and the actionLockout guard on regular swipes. I'm not adding a helper like "HasAttackInput()". That would be a wider change than this rename warrants, and the other call sites compare directly too.

Anything else in the project still referencing the old names needs a look. A test should pin down three things. Idle input during rage triggers neither a regular swipe nor the final attack. A swipe in the correct direction does trigger the final attack. A swipe during actionLockout is ignored.